The Select Subfolder prompt in the import-documents job probably no longer compiles. Its call to the choose-from-list form passes a bare null for the preselected entries, and that null likely fits more than one overload. The prompt should build and behave as before, with nothing preselected.

In JobImportDocuments, the subfolder prompt builds two lists from the same folder sequence: mailboxIds and mailbox_names. It then calls IFormTools.ShowChooseFromListForm with the names, null for the fourth argument, false, an out selected_indices, and the owner window handle. On Ok it uses the returned indices against both lists. The null stands for "no initial selection". My guess is that the form tools service now has another ShowChooseFromListForm overload with a different reference type in that position, so the compiler cannot pick one and reports an ambiguous call.

The smallest fix is to cast the null to IEnumerable<int>. That pins the call to the index-based overload it meant, and runtime behaviour stays the same. I prefer the cast to named arguments because the parameter name still needs a check. I should also search for other ShowChooseFromListForm calls that pass a bare null, since they would have the same problem. A test should confirm the chosen index still maps to the right folder Id.